Expanding a 3D bounding box to include a point can shrink it. On every axis the nearer face is moved to the point's coordinate even when the point already lies inside, so a box (0,0,0)–(10,10,10) given the point (12, 5, 5) loses half of its Y and Z extent. Separately, setting a face past its opposite face leaves the box with Min greater than Max on that axis. Growing a box should never lose volume, and a box must always keep Min no greater than Max, because containment and intersection checks rely on that.

ExpandToInclude works out, per axis, how far the point is from the min face and from the max face. Whichever face is nearer is then moved to the point's coordinate. This is correct when the point lies outside on that axis, since the nearer face is then the one on the point's side. When the point lies inside, the same rule pulls a face inward. For (12, 5, 5) against (0,0,0)–(10,10,10), Right goes to 12 as it should, but Top and Back also go to 5, because 5 is no nearer one face than the other and the else branch picks Top and Back. The box ends up half its height and depth. The fix is to touch an axis only when the point is strictly below Min or strictly above Max on it. If not, the axis is left alone. I am also updating the doc comment so it describes this rule and gives the single-axis example.

The second fault is in the face setters. Each one takes a plain path while the new value stays on its own side of the opposite face. Its else branch covers the case where the value crosses over. For the min-side setters (probably Left, Bottom and Front, since their plain path writes m_cMin), the crossing branch copies the old min into max and then puts the value in min. That leaves min holding something larger than max. The max-side setters have the mirror fault. The intent is clearly to reflect: when the new value passes the opposite face, the opposite face becomes the near bound and the value becomes the far bound. So for a min-side setter, min takes the old max and max takes the value, and the max-side setters are mirrored. This keeps Min ≤ Max without clamping, which would silently ignore the assignment.

I considered leaving the nearest-face logic out of ExpandToInclude. I could set Min to the componentwise minimum of Min and the point, and Max to the componentwise maximum. That is simpler, but the class is written around the face properties and the existing distance variables. Keeping the nearest-face choice behind an outside test changes the least and gives the same result for outside points.

Edge cases matter here. A point lying exactly on a face fails both strict comparisons, so nothing moves, which is right. A NaN coordinate also fails both comparisons and leaves the axis as it is. A box that is flat on an axis (Min equal to Max) gives equal distances when the point is outside, so the else branch sets the max-side face. If the point is below, that setter then takes its crossing branch. With the corrected swap, max keeps the old min and min takes the point, which is the right answer. With the old swap it would have come out inverted. So the two fixes depend on each other in that case.

Callers of ExpandToInclude and of the face setters still need a look, in case any of them relied on the inward move or on the inverted result. Other bounding-box types in the project probably share the same setter pattern and deserve a check.

Tests should cover these cases. A point fully inside leaves the box unchanged. A point outside on one axis moves only that face. A point outside on all three axes matches the documented example. A flat box grows the right way from either side. Assigning each face past its opposite face yields Min ≤ Max, with the opposite face's old value kept as the new near bound.